Every villager task that runs a workplace production repeats the same code. Each one switches the working animation on, waits until the production finishes, and switches it off. On cancel, each stops the animation and drops the workplace's production. Ingredient delivery is also written out by hand. Because these copies can drift apart, the behaviour should live in the shared villager task base so every job behaves the same.

Right now each villager task (the construction one and several gathering ones) inlines the same three steps. It calls ShowWorking(activity, true), waits with UniTask.WaitUntil on production.IsFinished against cancellation.Token, then calls ShowWorking(activity, false). Each OnTaskCanceled repeats the animation stop, then calls Workplace.CancelProduction(WorkplaceIndex) guarded by IsAvailable(Workplace). The construction task also has its own fetch/go/store/clear-carried-good sequence. I'll put WorkOn, CancelProduction and DeliverToWorkplace on the base class, where GoToWorkplace and UnloadFrom already live, so subclasses just pass their AnimHookType. Using a helper keeps each task's extra cleanup, such as its phase fields or clearing target, where it already is.

DeliverToWorkplace takes an Action<Model.Good> for the hand-over, since StoreIngredient is specific to one caller. That needs using System. In the construction task, Good.None stops being used, so its Model using can probably go. If cancellation throws mid-wait, the animation is left on, but OnTaskCanceled still resets it, the same as today. Tests should pin down three things: the animation is off after both normal finish and cancel, CancelProduction is skipped when the workplace is unavailable, and the carried good is cleared after delivery.